When a bidder adds an attachment whose file name matches the main bid document's PDF (for example "投标文件.pdf"), the attachment is correctly left out of the list. However, the file has already been copied over the main document's PDF by then. The main document's PDF must be left untouched in that case. The import panel should also release the dialogs it opens once they close.

Today the attachment handler builds copyProjFileName in the current directory and calls File.Copy with overwrite before it checks lstBidFileAttr. The check compares only FileName against the name without extension. The main document is listed under its display name, so an attachment called "投标文件.pdf" matches and the handler returns. By that point the copy has already replaced the main PDF at the same path. The fix is to run the duplicate check before File.Copy and to widen it so an entry also matches when its FilePath equals copyProjFileName. A copy that would land on a listed file is then refused outright instead of only hidden. I am not changing the copy to skip overwriting, because replacing an attachment the list does not know about is still wanted. The path comparison is an exact string match. It should hold because both paths come from the same Path.Combine on GetCurrentDirPath, but that assumption is worth a glance.

Both dialogs here, the conversion form and the preview form, are shown modally and never disposed. A form shown with ShowDialog is not disposed on close, so I dispose each one after ShowDialog returns. A test should import the main document, add an ordinary attachment, then add a different file named "投标文件.pdf". It should assert that the list is unchanged and that the main PDF still has its original contents.